The device list, remove, register and rename calls each hard-code the full device-hub web address. The same holds for the lesson-data and download-tracking services elsewhere in the app. So the client cannot be pointed at a different server, such as a test or local instance, without editing and rebuilding every call site. I want the service locations to be settable in one place per service. Existing installs should keep reaching the current servers by default, and every device request should follow whatever location is configured.

Today each device method builds its request with `WebRequest.Create` on a literal absolute URL that starts with the same host and `/api/v1` prefix. The methods then set the method, content type and bearer header from `Account.nexusToken`. The prefix is repeated four times in this class, and similar literals sit in the lesson and download-tracking classes. Changing environments therefore means a scattered text edit. That is the real need here: the base address is configuration, not per-call logic.

I am going to read the base from a single static value on `Program`, `DeviceHubApi`, and append only the resource path at each call site. This fits how the sibling classes are being handled with `LessonsDataApi` and `PeltevoApi`. I considered keeping a private constant in this class, but that would still leave the value compiled into one file per service and not settable from one place. So I'm putting it next to the other settings, such as `DataFolder`. The base has to carry the `/api/v1` part and no trailing slash, because each path begins with a slash. The rename path keeps its existing doubled slash, so the request target does not change in this refactor. Whether that segment should be cleaned up is a separate question.

Nothing else about the requests should move: the HTTP methods, the content types and the `Authorization` header all stay as they are. How `Program` fills in these values and what the defaults are still needs a look. A test should check that with the default base, each of the four device calls produces exactly the same URL as before. It should also check that setting a different base redirects all four.